The file-based XML repository stores its app settings snapshot in a field and constructor parameter named `ss`, which tells a reader nothing. The read path also spreads one expression over throwaway locals. Please make this code clearer to read, using descriptive names and a more direct read, without changing any behaviour or the constructor's signature shape.

FileXmlRepository keeps an IGlobalAppSettingsSnapshot in a field called `ss`. The constructor parameter has the same name. It is used in GetDirectoryInfo to build the data directory from DataDir() and DataProtectionSettings.Path. The name is opaque. I'll rename the field and parameter to `appSettingsSnapshot` and update the assignment and the one use in GetDirectoryInfo. The parameter type and order stay the same, so DI registration keeps resolving. Code that passes this argument by name would be affected, but that is unlikely; I'll still grep to confirm.

In the file read inside the try block, `fileContents` and `element` are temporaries that are returned right away. I'll fold them into a single return of XmlByteSerializer.Decompress(File.ReadAllBytes(filePath)). Exceptions from either call still reach the same catch, so error handling stays as it is. I'm leaving the logger created for ManicTimeAuthenticationModule alone because this is a readability-only pass. The existing tests should need no changes. A round-trip test that stores and reads an element under a temporary data directory would confirm the path and decompression still behave the same.